Two tests in the parking drawing-management test suite each press the コピー依頼 button on an instruction sheet and then catch the copy-request window it opens. They do this with the same block of timer-watching code, copied almost line for line. The only difference is the window type, one for the A sheet and one for the R sheet. Because of the duplication, the two copies can drift apart, and adding a third sheet would mean a third copy. I want this behaviour written once and shared by both tests. Both tests should keep checking exactly what they check today.

Today both tests hold the same block. It creates a list of seen windows and a 10 ms `Timer` whose Tick collects any new `main.ChildWindows` of the expected copy-request type. It records how many messages the user has, clicks `Btn_CopyRequest`, and pumps `Application.DoEvents` twenty times with 20 ms sleeps. If no window was seen, it asserts that the first new user message contains "PARKING_COPYREQUEST" and returns early from the test. Otherwise it uses `seen[0]`. The only differences between the two copies are the window type (`G8002PA_CopyRequest_N` against `G8002PR_CopyRequest_N`) and the wording of a comment.

The need is purely structural. The logic is identical, so it belongs in one private method, generic over the window type and constrained to `DmsBaseForm`. It takes the sheet form and the `UserActions` for the message check. The timer and `using` scope move inside the method unchanged, with the same interval, pump count and assertion text. The explanation that a window which cannot load closes itself moves into the method's summary, where it covers both callers.

The main wrinkle is the early `return`. Inside the old block, `return` ends the test. Inside a helper it can only end the helper. So the helper returns null when nothing opened, and each test follows the call with `if (copy == null) return;`. I considered having the helper call `Assert.Pass` or throw instead. That would change how NUnit reports these runs: they currently pass silently in the "could not load" case, and the refactor should keep that. Returning `seen.FirstOrDefault()` gives null for the empty case and the first caught window otherwise, which matches `seen[0]`. The "could not load" assertion still runs inside the helper before it returns null, so that check is not lost.

Another option would be to pass the checks after the click into the helper as a lambda. I rejected it because the A-sheet test does several field checks with a local `Field` function, while the R-sheet test does one. Handing the window back keeps each test's assertions readable where they are.

The A-sheet test keeps its local `Field` helper and its assertions on `_recordID_Shijisho` and `_sakuban`, now run against `copy`. The R-sheet test's reflection assertion reads from `copy` instead of `seen[0]`. The comment in the A-sheet test shrinks to describe only what it still asserts, since the loading behaviour is now documented on the helper. The helper's name describes the user's action, and the summary says it returns the window or null.

This is a test-only refactor, so nothing new needs testing. What matters is that both tests still behave the same. When the window opens, the record-id checks run against the caught window. When it does not, the PARKING_COPYREQUEST message check still fires and the test ends without failing. A quick run of both tests in each environment should confirm that nothing shifted. I also need to confirm that `List`, LINQ's `OfType`/`Except`/`Skip`, and the WinForms `Timer` are already imported at file level, which they probably are since the old blocks used them.